The headless script driver can click buttons and type text, but it cannot hold a finger on a control. Now that the host can reach the Play scene, that leaves no way to drive the player around the map with the on-screen joystick or cross-key. The tree that "show" prints also lacks things a scripted test needs: where a role stands and which way it faces, the player's state, and which widgets react to a press. It also lists panels that are faded to zero alpha, which NGUI neither draws nor lets you touch.

Right now the driver handles show, click, type and wait. Click finds one object by name or path and sends it "OnClick", then runs the engine loop for SettleSeconds. The tree printer and the name lookup, Print and Collect, skip only objects whose activeInHierarchy is false. Each node shows its label, its texture, and "(click)" when its UIEventListener has onClick set. Nothing sends OnPress, and nothing reports the roles that the Play scene now creates, the World object with a PlayerControl under it.

What is needed is a "press NAME DX DY SECONDS" command. A joystick or cross-key reads where the finger is, not only that it is down, so sending OnPress(true) alone is not enough. I'll put UICamera.lastWorldPosition at the object's position, set the fake touch through Input.SetTouch at that position offset by DX,DY, send OnPress(true), run the loop for the given seconds, clear the touch, and send OnPress(false). After that the loop runs for the usual SettleSeconds. One edge case: holding the control can change scenes or hide the panel. So I send the release only if the object is still activeInHierarchy, and I clear the touch either way. The command line can be short, so fewer than five space-separated tokens breaks out of the switch to the usage text. That text should list the new command. I'll also factor out the invariant-culture float parse into a Number helper, because wait and press both need it.

Visibility should follow NGUI, not only the active flag. A widget with alpha near zero (I'll use 0.001 as the cutoff) is neither drawn nor hit, and neither is anything under it. Otherwise "show" lists hidden panels and a name lookup could pick a faded twin of the control I mean. A Visible helper, used by both Print and Collect, keeps the two in step. This is better than patching each call site apart or trusting activeInHierarchy, since faded panels in these prefabs probably stay active.

For the printout, a RoleBase gets "@tX,tY roleDir", and a PlayerControl also gets its playState plus "run" when bRun is set. A listener with onPress set gets "(press)", just as onClick gets "(click)". That lets a script check movement by comparing tile coordinates before and after a press. The scene setup elsewhere now builds Play, and the start-screen tests now expect "Play" after a new game. The command itself still needs a test of its own.

A test should enter Play, read the player's tile from show, press the joystick or cross-key one way for a set time, and check that tX or tY moved the right way and that roleDir changed. It should also check that a widget faded to zero alpha is absent from show and cannot be clicked or pressed, and that a short press line prints the usage text.